In our owner-drawn list views, some text in columns set to left alignment, such as highlighted negative values, appears pushed to the right edge of the cell, while ordinary text in the same column sits on the left. Left-aligned columns should show all their text on the left, consistently in every list view.

Each owner-draw handler switches on the column's `HorizontalAlignment` and builds two things: a `StringFormat` and a set of `TextFormatFlags`. For `Left`, the flags are just `VerticalCenter`, which leaves text on the left, but the `StringFormat` gets `StringAlignment.Far`. So text drawn with the flags stays left, while any path that draws with the `StringFormat` puts it on the right. Two of these blocks carry comments presenting Far as deliberate for negative values, but a left-aligned column should not move some of its values to the far side. The `Right` case pairs `Far` with `TextFormatFlags.Right`, and `Left` should mirror that with `Near`.

The simplest fix is to set `Near` in the `Left` case and keep the flags as they are. I could send every value through one drawing call instead, but that would mean reworking each handler. The same block is copied across many list-view files, some of them twice, so I need to change every copy and delete the misleading comments. A test should draw a left-aligned column with a value that goes through the `StringFormat` path and check that it starts at the cell's left edge. It should also confirm that the `Right` and `Center` cases are unchanged.